The "copy article details" dialog can copy dimensions and weights, purchase prices and features from one article to others, but not an article's configuration groups, so these still have to be assigned to each target by hand. Users should be able to choose configuration groups as another area in the dialog and either append them to or replace a target's groups. The target's groups should keep a defined order, and no group should end up assigned twice, even when source and target already share groups. This needs a test that covers the append case.

The test fixture's fake connection answers two kinds of queries today: the feature lookup on tArtikelMerkmal and the article read that starts with "SELECT tArtikel.cArtNr". Every other query returns null. The dialog helper WaehlenUndKopieren picks an area by row and a mode by column, and its summary lists only rows 0 (dimensions and weights) and 2 (features). Configuration groups are not an area yet, and the article model has no place to hold them.

The model has to carry the groups first. On the interface and on Artikel I want an ordered list of kKonfiggruppe values. Laden probably fills it from tArtikelKonfiggruppe. Artikel also keeps a copy of the list as it was read or last written, so Speichern can tell whether anything changed. I do not want a per-row insert or delete diff. Order is stored in nSort, so appending a group or reordering would change the sort values of other rows anyway. Deleting the article's rows and inserting the whole list again inside one transaction with SET XACT_ABORT ON is simpler, and it cannot leave a half-written set behind. The nSort value is the index in the list.

The main edge case is overlap. If the source has groups 4 and 5 and the target already has 5, appending naively gives 5, 4, 5. Distinct before writing removes the duplicate and keeps the first occurrence, so the result is 5 then 4: the target's own groups stay first and the new ones follow. If the list equals the saved copy, no statement is sent at all. That keeps a features-only copy from touching tArtikelKonfiggruppe. The controller also has to register a strategy for this area next to the existing dimension, price and feature strategies. That is what makes row 3 appear in the dialog.

For the test, the fake has to answer the group query. Article 7 gets groups 4 and 5, and article 8 gets group 5. I build the result from FakeConnection.Row and clear its rows so each article gets exactly its own groups. The doc comment of WaehlenUndKopieren should then mention row 3.

The test runs the copy from 7 to 8 in row 3, column 1 (append). It should pin down four things. There is exactly one statement that starts with the delete-and-insert transaction. Its group parameters, ignoring @kArtikel, are @kKonfiggruppe0=5 and @kKonfiggruppe1=4, in that order, which shows both the order and the single occurrence. The SQL contains the insert values for index 1, with nSort 1. No feature transaction is sent. A replace test could follow later; append is where the duplicates and ordering go wrong.